The text-layout table for EAN/UPC barcodes is hard to read and easy to get wrong. Each human-readable segment is described by fields named as if they were a position, a rotation and start/stop characters. They actually hold a span in modules, a character count, a horizontal anchor and a font-size choice. Anyone adjusting where the digits under UPC-E, EAN-13 or EAN-8 are drawn has to reverse-engineer the renderer to learn what each number means. Please give these fields honest names, everywhere they are set or read, with no change to the rendered output.

Today every segment in the `_elements` arrays for UPC-E, EAN-13 and EAN-8 is built with XPosition, YPosition, Rotation, StartChar and StopChar. The renderer shows what they really are. The first two bound a span in modules, multiplied by the X dimension. Rotation is how many characters the segment consumes from the result text. StartChar goes into a switch on 'R', 'L' or 'C' that sets the horizontal anchor, and any other value throws. StopChar equal to 'S' selects the smaller font. Nothing is rotated and nothing is a start or stop character, so the names actively mislead.

I am renaming the fields to StartModule, EndModule, CharacterCount, Anchor and FontSize, and adding a short comment on the struct about the allowed letters. I considered turning Anchor and FontSize into enums. That would change the types, the switch and its throwing default, which goes beyond a rename, so I keep them as chars. I also keep the object-initializer style rather than adding a constructor. Positional arguments would hide the meaning again, which defeats the point. Every number stays as it is. For example, the UPC-E middle segment still spans 6 to 47 with six characters, the EAN-13 halves here still span 15–49 and 54–88 with five each, and EAN-8 still has 4–31 and 36–63 with four each.

Because this is a field rename on a struct, every writer and reader has to change at the same time or the build breaks. That means the initializers in this file, the separate EAN-13 class in the other namespace, and the text-drawing loop that computes `characterWidth` and `txtPos` and switches on the anchor. Any other consumer of GetElements probably needs a look too. The single-character segments, where start equals end (0–0, 57–57, 105–105), still go down the non-spread path. There the span is zero and the position works out to StartModule times the X dimension. That behaviour must survive untouched. The loop comment that mentions `(k+1)/(Rotation+1)` should be updated to the new name so it doesn't point at a field that no longer exists.

A test should pin down that output is identical before and after. Render a UPC-E, an EAN-13 (in both namespaces) and an EAN-8 symbol, including a case with an add-on, and compare the x positions and fonts chosen for each digit. The spread case where CharacterCount is greater than 1 matters, and so do the single-character 'R'/'L' small-font segments.